Recording a layby payment works out the new balance from the balance loaded when the screen opened. If another payment has been taken on the same layby since then, for example at a second till, that payment is overwritten and the layby balance ends up wrong. A payment should always be applied to the balance currently stored, and it should be refused if it would exceed that balance.

Right now the payment path opens a transaction, looks up or creates the LAYBY tender, and then computes newBalance as _balance minus amount, clamping anything below zero to zero. _balance is the value held in memory from when the sale was loaded, so two payments made concurrently, or a payment taken while this screen sat open, both subtract from the same stale figure. The last write wins and the other payment disappears from the balance. The clamp also hides an overpayment measured against the real balance.

I'll read layby_balance from sales inside the same transaction using SELECT ... FOR UPDATE, so the row stays locked until commit. A concurrent payer then waits and sees the committed value. Re-reading without a lock would leave the same race open. If the read returns null or DBNull, I treat it as zero. If amount exceeds the current balance, I throw an InvalidOperationException, and that should roll back before any tender row is created. The new balance is then derived from currentBalance. The existing earlier check probably still compares against _balance, so that message and this one can disagree; that needs a look. A test should apply two payments against one stale load and confirm both are counted, and check that a payment above the stored balance is rejected.